When a TQ header line (its first pipe-separated field contains "h", with at least five fields) is parsed, the start time and station ID come out wrong. They are read as if the line used the extended response layout. Header lines should yield the correct timestamp and station ID, so that measurement records are dated and attributed correctly.

The header parser splits the line on '|' and only proceeds when there are at least five fields and the first field contains "h". It then asks TQProtocolHelpers.TimeStampOfResponse and StationIDOfResponse for the start time and station ID, but it passes TQProtocolStringTypes.Extended. These helpers probably pick field positions according to the string type. If so, a header line is being read at the offsets of an extended response, which gives a misplaced timestamp and station ID. The fix is to pass the header string type to both calls, and this probably needs a matching Header branch in those helpers. I still need to check whether that enum value and its offsets exist. If they don't, I'll add them.

SensorMeasurementIDOfResponse takes no type argument, and I'll leave it alone. I'm changing the type argument rather than re-indexing the fields inline in this parser, because the field-position logic already lives in the helpers. It should stay there, so that other callers that parse headers stay consistent. A test should take a representative header line and check that the parsed start time and station ID match the expected fields. It should also confirm that extended responses still parse exactly as they did before.